The time-step enum is referred to by different member names across the solution. This view uses prefixed names such as eMonthly, eAnnual, eSemiAnn and eInvalid. Other code uses lower-case names like month, biannual and half_year, or Monthly. The enum is moving to one consistent set of PascalCase member names, and this view no longer builds against it. The timeline view needs to use the unified names, with no change to which step each radio button selects or which year-end months are accepted.

Today this view picks a time step in several places. The constructor defaults to monthly. Each radio handler (year, half year, quarter, month, day, week) sets DurationChosen to one timeStep member and updates the units label. The year-end validation switch treats daily, weekly, minute and the invalid value as accepting any year-end month. For the others it sets numberOfMonths to 1, 3, 6 or 12 before looping over period-end months. All of these refer to e-prefixed members (eMonthly, eQuarterly, eSemiAnn, eAnnual, eDaily, eWeekly, eMinute, eInvalid). Once the enum uses Day, Week, Month, Quarter, SemiAnnual, Year, Minute and Unknown, those references stop compiling.

The fix here is a one-for-one name substitution. eSemiAnn becomes SemiAnnual and eInvalid becomes Unknown; the rest map by meaning. I considered keeping the old names as aliases on the enum so this file could stay as it is. Aliases with duplicate values would leave several spellings alive, which is the inconsistency being removed. They would also risk duplicate case labels in switches like the year-end check if both spellings ever met. Renaming at every use site is cleaner, even though it touches many files. Other parts of the solution are being brought in line with the same names, along with related enums such as Severity, TemplateSelected and PeriodEndBasis. Any remaining references elsewhere still need a look.

The main edge case is the year-end switch. Unknown must stay in the group that returns true, with Day, Week and Minute. The mapping of Month, Quarter, SemiAnnual and Year to 1, 3, 6 and 12 months must not shift, or quarterly and half-yearly models would validate year ends against the wrong cycle. The default branch stays as it is. I should also check that no member here is missing from the new enum, for example the value this view used as eMinute. If a name had no counterpart, the build would fail loudly rather than misbehave, which is acceptable.

For tests, I want each radio handler to leave DurationChosen at the expected step, and the constructor to default to Month with the months radio checked. The year-end check should accept any month for Day, Week, Minute and Unknown. For Month, Quarter, SemiAnnual and Year, it should accept exactly the period-end months implied by the start date, for example a quarterly model starting 1 April lining up with June, September, December and March.